The test scenes build road blocks that hold only the tunnel's two end objects and, on the mountain, a lake. There is nothing standing beside the road that should stop drawing once the bike has passed it. So the stage's handling of passed scenery cannot be exercised in tests. Each block needs a roadside scenery piece that behaves like the real one.

The Block helper in Scenes builds a block that stretches 100 along -z from its origin, using StageHandler.DEFAULT_BLOCK_LENGTH. It carries a BlockInfo, and its renderer sits mid-way along the block. It has the Object01 renderer at the origin and the Object02 renderer at the far end, plus a lake when that is asked for. Nothing on the block carries an ObjectInfo, so a run-level test has no roadside object to check for being hidden once the bike has gone past it.

I will add a "Scenery" node under the block with a MeshRenderer and an ObjectInfo. It goes off to the side at x = -12, so it stays clear of the lanes and the bike held between lanes. It sits half a block length along -z, so it is passed partway through the block and not at either end, where it could blur with Object01 and Object02. The lake already uses x = 12, so the two do not overlap. I also update the helper's comment to mention the scenery.

I still need to look at how ObjectInfo decides "passed", to confirm that a renderer on the same object is enough. A test should check that the scenery is shown while it is ahead of the bike and stops drawing after the bike passes it.